When a user's LG_USER_SYSTEM_CONF row exists but its charge-type column is NULL, the order's CHARGE_TYPE ends up as an empty string instead of the user's default freight calculation type. It should fall back to the default, just as when the row is missing, so billing stays correct.

Right now the service reads the charge type with ExecuteScalar and keeps the result whenever it is non-null. That only covers the missing-row case, where the result is null. A row whose column is NULL comes back as DBNull.Value. DBNull.ToString() gives an empty string, so chargeType becomes "" rather than bankerUser.orderFreightCalType. The comment there even says so. The fix is to treat DBNull.Value like null in the same condition and to trim the comment to state only the fallback. I prefer this to coalescing in the SQL because the C# side already owns the fallback, so both cases end up in one place.

The test inserts an LG_USER_SYSTEM_CONF row with only USER_ID and PRICE_ID, leaving the charge type unset. After weighing 0 and 4 it should pin CHARGE_TYPE on LG_BANKER_ORDER to "0", the default per the test comment, and expect exactly one LG_BILL_DETAIL row with BILL_ITEM_TYPE 'F01'. I assume no default is set for that column in the table, but that still needs a check.